The Auftragskopf proxy wrappers no longer build cleanly against the current Caché client library. They name return types through an older enumeration, CacheTypeCode with values like ccStatus and ccBoolean. This part of the partial class also re-declares ServerClassName and the KassenBon and Kassenbeleg properties, which clash with declarations elsewhere in Auftragskopf. The class should compile as a single coherent type, with one routing name and one of each property. Every wrapper should keep calling the same server methods and returning the same values, so callers see no change in behaviour.

Every wrapper in this part of Auftragskopf works the same way. It locks the connection, takes a method signature, sets a return type, adds its arguments, and calls either CacheObject.RunClassMethodS with ServerClassName or the instance RunMethodS. It then casts ReturnValue to a concrete return-value class. The return type is given as a CacheTypeCode member: ccStatus, ccBoolean, ccString or ccBinary. The file also declares the constant ServerClassName as "DBFakturierung.Auftragskopf" and two auto-properties, KassenBon of type DBKasse.KassenBon and Kassenbeleg. Each has a doc comment about how it relates to the server-side accessors.

The other Auftragskopf and Auftragspos wrapper files are moving to ClientTypeId members such as tStatus, tBool, tString and tDouble. Those files currently use yet other names, CacheReturnTypes and CacheReturnType. The code base should name return types one way only, so this file follows. I replace each code with its counterpart: ccStatus becomes tStatus, ccBoolean becomes tBool, ccString becomes tString and ccBinary becomes tBinary. The argument handling, the method names passed to the server and the casts stay exactly as they are. I do not touch the cast types, because the in-file comment warns that the return type and the cast must agree or the cast throws. So the mapping has to be one-to-one: tStatus pairs with CacheStatusReturnValue, tBool with CacheBooleanReturnValue, tString with CacheStringReturnValue, and tBinary with CacheBinaryReturnValue. I need to confirm that tBinary really exists in ClientTypeId and means the same as ccBinary. The sibling files show no binary case, so nothing there settles it.

The duplicated members are the second problem. Auftragskopf is partial, and several of its parts declare ServerClassName, and at least one other part declares KassenBon too. C# rejects two definitions of the same member across partial parts. Those parts are dropping their copies as well, so I remove the constant and both properties here. All the class-method calls still use ServerClassName, so exactly one declaration has to remain somewhere in the type. Its value must still be "DBFakturierung.Auftragskopf", because that string decides which server class runs every static call. One sibling part declared it as "VelleLor.Auftragskopf", so I have to check which namespace that part really belongs to, and make sure the surviving declaration carries the right value for this class. I could keep the members here and delete them everywhere else. But the other files are already converging on removal, so a separate single home is the cleaner choice.

KassenBon and Kassenbeleg need the same care. Callers probably read and assign these properties directly, so each must still exist exactly once, with the same type and virtual modifier. Some notes are lost with the deleted comments and are worth keeping wherever the property ends up. Setting the property does not call KassenBonSetObject or KassenBonSetObjectId. Kassenbeleg has getters and index lookups but no setter, open or delete.

The rest of the project still needs a look. Other proxy classes may still use CacheTypeCode. Partial parts I have not opened may declare ServerClassName, KassenBon or Kassenbeleg again, or none of them may declare them at all. Either case turns into a duplicate-member or missing-member compile error once this part stops declaring them.

A test should pin down three things. The type builds with exactly one ServerClassName, and its value is "DBFakturierung.Auftragskopf". Each wrapper's return type matches its cast. Calls against a server, or a stubbed signature, should bring back the same values as before for one representative of each kind: a status call such as IsStornoIsValid, a boolean call such as IsStatusGedruckt, a string call such as IsStorniertLogicalToDisplay, and a binary call such as KassenBonGetObject. Calling KassenBonIndexExists with its by-reference id should still copy the server's id back to the caller.